The per-file status grids do not count item types consistently. Mails and contacts already add to the single count column at index 2, the "Duplicate Mail(s)" column. The other item types each add to their own column further right, at indexes 3 to 6. The result is that a file's count in that column leaves out much of what was found. The same split appears in the export status grid and in the file status grids in both places that keep one.

Every item type should add to that same column in all of these grids, so a file's row shows one complete, consistent count.

Mails already go into cell 2 of the file status grid: the handler that does this carries a comment calling cell 2 the "Duplicate Mail(s)" count. Contacts follow the same rule. The comment names updateDupContact, and in the view class updateContactCount is documented as counting into the Mail column at index 2. The remaining handlers in this class do not follow that rule. On sysDGVFileStatus they increment cells 3, 6, 4 and 5. On sysDGVExptStatus four handlers increment cells 5, 4, 6 and 3. The view class's sysDGVFileStatus handlers also use 3, 6, 4 and 5.

So whatever a user reads in column 2 is the mail and contact total only. Everything else is spread over other cells. That is the inconsistency to remove: the contact handlers already show the intended behaviour, and the rest never caught up.

I could keep the per-type cells and add them together when the row is displayed or when a run finishes. That would mean a second code path that has to stay in step with the handlers, and it still leaves the decision about what cells 3 to 6 mean. The code already establishes the convention of one shared column, so the straightforward fix is to point every handler at cell 2 and keep the existing read, convert and increment pattern. I am not introducing a shared helper either. Each handler keeps its own try/catch and its Application.DoEvents call, so the edit stays small and the error handling stays exactly as it is. I will also reword the mail handler's comment so it no longer names only contacts as sharing the cell. The view's updateContactCount summary gets the same treatment, saying that each other item type below counts into index 2 as well.

On edge cases: Convert.ToInt32 on an empty cell yields 0, so the first increment from any type still starts the count cleanly, whichever type arrives first. Because all handlers now read and write the same cell, mixed item types in one file add up rather than overwrite each other. Everything runs on the UI thread between DoEvents calls, so I do not expect interleaving inside a single increment. Whether the grids still define columns 3 to 6, and what those columns are labelled, still needs a look. If they remain, they will stay at their initial values, and they should probably be hidden or dropped. The same applies to any code that reads those cells for totals or a summary message.

The change has to land in three places together: both grids in this class and the view class's file status grid. Otherwise one grid would disagree with another for the same file. The handler names and their callers should not need to move. I only need to confirm that every item-type handler is covered, so that no type is left writing elsewhere.

A test should pin this down. Process a source that holds a mail plus at least one item of each other type, then assert that the file's row in each affected grid shows the full total in cell 2. It should also assert that no handler's catch path fires. A second assertion that cells 3 to 6 stay at their starting values would catch any handler missed here.